Barcode objects misbehave in several ways. A cloned barcode loses its show mode and text offset and falls back to defaults, so copies render differently from their source. A barcode made of non-ASCII digits (for example Arabic-Indic numerals) is treated as numeric, and then no bitmap is produced. When the human-readable text is fitted under the bars, font size changes seem to have no effect, the font could be shrunk to zero or below, and justified text is not spread over the right width. A drawing resource is also left undisposed. Clones should match their source, and text fitting should be reliable.

`Clone` starts from the short `BarcodeGO(Color, Angle)` constructor and copies fields through an object initializer. The comment already admits that `ShowMode` has no setter and stays at its default. `TextOffset` has the same problem: it is get-only with an initializer of `BARCODE_TEXT_VERTICAL_OFFSET`, so a clone always gets that constant instead of whatever the full constructor set. I could add a private constructor that takes these values, but the class already uses the initializer pattern for everything else. Giving both properties a `private set` and copying them in the initializer is the smallest consistent fix. Both comments need updating so they stop describing the old behaviour.

In the numeric check, `char.IsNumber` accepts any Unicode digit. `getNumber` only encodes ASCII digits and returns -1 otherwise, so a string of non-ASCII digits passes the check and is later rejected, which drops the bitmap. Using `getNumber(barcode, i) != -1` as the test makes both places agree on what counts as a number. The existing early `break` still works.

In the text-fitting loop, the non-explicit branch calls `Procedures.getFontForDPI(TextFont, screen.DpiY)` without the loop's `fontSize`. Probably every iteration therefore measures the same font, and the grow and shrink steps change nothing. I'll pass `fontSize` through, which needs a matching overload in `Procedures`. That lives elsewhere and I still need to check its signature. Shrinking must also stop at a floor, because a font needs a size above zero, so the decrement happens only while `fontSize > 1.0F`. I still need to look at how the loop terminates once the floor is reached and the text is still too wide, so it doesn't spin. `oneCharacterLength` feeds the justify layout. I'll compute it on each pass as the larger of the rectangle width and the measured text width, divided by `BarcodeText.Length`. That way justified characters cover the bars, or the text's own width while it is still wider than them.

The `StringFormat` `sf` built for drawing is never released, so I'll dispose it at the end of the method. A `using` would be tidier, but several branches share it, so a single dispose at the end keeps the change small.

Tests should cover a few things. A clone must carry the source's `ShowMode` and `TextOffset`. A barcode of non-ASCII digits must not be classified as all-numbers. The fitted font size must actually change across iterations, and it must never go to or below zero when the text is very long. Justified text must spread across the maximum of the two widths.